When adding or editing an attendance zone, the dialog's report fields leave the user nothing to pick from. These are the schedule, the SMTP setting and the communication server for the automatic attendance report. Both dialogs should list the stored event schedules, SMTP settings and communication servers, so a zone's report can actually be configured. Schedules of other types should not be offered.

Today the add presenter only reads the name and description when building the entity, and the edit presenter's FillControls hands the entity straight to the view. Nothing loads the choices for the report combo boxes, so the schedule, SMTP setting and communication server selectors stay empty. The view probably already exposes FillEventSchedulers, FillSmtpSettings and FillCommunicationServers; I still need to confirm those on IAttendanceZoneAddView and IAttendanceZoneEditView. In the add presenter I override FillDefaults and pull the lists through IServerProxy. In the edit presenter I fill the lists inside FillControls before DialogView.FillControls(entity), so the stored selection can be matched against populated lists.

Only event schedules belong in the list. I filter GetAllListItems by Type == ScheduleType.Event, and the other lists take GetAll unfiltered. A test should store an event schedule and a schedule of another type, plus an SMTP setting and a server. It should then check both dialogs' combo boxes for what they offer and what they leave out, and confirm the add dialog still saves the name.